The mirror connection's ShowTicker handler still describes its payload as id, message, direction, speed and a clockwise flag. The ticker command now carries id, text, speed, segment index and a pause-under flag. The mirror should reflect that contract so relayed tickers stay understandable and correct.

In MirrorConnectionManager, the "ShowTicker" subscription is typed as int, string, int, int, bool. Its lambda names those values tid, msg, dir, speed and clockwise, then relays them to the scope in the same order. The ticker contract has moved to tickerId, text, speed, segmentIndex and pauseUnder. The types line up position by position, so the relay already forwards the right values. The names, though, now point at the wrong fields: the third value reads as a direction when it is really the speed. That invites someone to reorder or reinterpret the values when they touch this code later.

I keep the generic type arguments and the positional order as they are, and rename the parameters to match the contract. Relay therefore still passes exactly what arrives. Reordering or converting values here would only break mirrors. Other handlers such as HideTicker keep their shape. The client-side ShowTicker handlers and the server sender probably need a look to confirm they agree on this order. A test should check that a ShowTicker call reaches the mirror scope with all five arguments in order.